The hex-color parsing block in the color control's XML handling uses placeholder local names: `str1` for the raw hex text and `colorString1` for the reordered result. These read like leftovers and make the pair-swapping logic harder to follow than it should be. Rename them to descriptive names so the code explains itself alongside its comment. Behavior must stay exactly the same: same reordering, same handling of the "0x" prefix, same resulting color.

Right now the block takes the first child's InnerText into `str1` and strips "0x" from it. If the length is exactly 8, it keeps the first pair and appends the fourth, third and second pairs. Any other length takes the first three pairs in reverse order. The result goes into `colorString1`, which is fed to `ColorTranslator.FromHtml` with a leading "#". The comment already describes this well, but the numbered generic names don't say which string is the raw input and which is the output. I'll rename `str1` to `hexString` and `colorString1` to `colorString`. Neither new name shadows anything else in the method that I can tell, though I'll confirm no other `colorString` local exists in the enclosing scope before building. The per-pair locals (`onestr` and the rest) I'm leaving alone to keep this change purely about the two misleading names.

This is a rename only, so the logic stays as it is. That includes the existing quirk that an input shorter than six characters throws from `Substring`. I'm not changing that here. A regression test should pin the current mapping: "0x11223344" yields the color for "#11443322" and "FF8040" yields "#4080FF". That way any future cleanup can't silently alter the pair order.